Three things are wrong with the meter window. First, every slider move, seconds change, mode click and effect choice is written into the user settings the moment it happens. Settings should instead hold what the window shows when it closes, so the next start resumes from there. Second, double-clicking the tray icon to bring back a minimised window sometimes hides it again straight away. It should reliably restore. Third, on Linux under Mono, clicking the web link does nothing. It should open the address in the desktop's usual browser, as it already does on Windows.

Today the form copies its state into SettingsAccess.Settings from several handlers. trbSpeed_scan_ValueChanged writes Speed. trbLevel_ValueChanged writes Level as well as setting _effectIndex. NumericSeconds_ValueChanged writes Seconds. The mode routine writes Autoeffect. SelectEffect writes Numb_eff. So any programmatic change to those controls also lands in the settings. That probably includes setting them up from the saved values, or a test driving them. The settings end up as a running log of every intermediate value rather than a record of where the user left things. The comment I'm adding notes that My.Application saves settings at shutdown (SaveMySettingsOnExit). That means nothing gains from writing them earlier. I'll drop those writes and keep only `_effectIndex = trbLevel.Value` in the level handler.

In MainForm_FormClosing, after the boards are closed and the tray icon is hidden, I'll fill in the settings in one place. The trackbars and NumericSeconds supply speed, level and seconds. _autoEffectMode and _currentEffect supply mode and effect, since those fields already carry the live state. One edge to keep in mind: this now depends on FormClosing running before the application's save. A shutdown path that never closes the form would keep the old values, so that path still needs a look.

For the tray: NotifyIcon_DoubleClick calls Show() and then sets WindowState to Normal. Show raises Resize while the window is still minimised, and MainForm_Resize probably hides a minimised form, so the window vanishes again. Reordering doesn't really help, because the state change itself also raises Resize. Instead I'll detach MainForm_Resize around Show and the WindowState change, then attach it again before Activate.

For the link: on Mono, Process.Start with a web address doesn't open anything. When Environment.OSVersion.Platform is Unix I'll start xdg-open with the link text as its argument. Everywhere else I'll keep the existing Process.Start(LinkLabel1.Text).

Tests should pin down that moving controls no longer touches SettingsAccess.Settings. They should also check that after the form closes, Speed, Level, Seconds, Autoeffect and Numb_eff match the controls and fields. A restart should come back with those values. A restore from the tray should leave the form visible and in the Normal state.